Whole-LPN receiving cannot yet build its own receiving records. Given a set of LPN ids, it should produce one receiving record for each receipt line on those pallets that still has quantity left to receive. Lines that are already fully received should be skipped, so a whole pallet can be received in one step without counting anything twice.

The whole-LPN generator already has GenerateRDH, which turns one receipt line plus its lot row into receiving history DTOs. It also has a setup step that, per its comment, must run before GenerateRDH so that receivingLoc is set. What it lacks is a way to be built from a work context and an entry point that gathers its input. I will add a constructor that takes an IWmsWorkContext and resolves the CrudRepositoryBase and InboundFunction from it. Other processes are getting the same kind of constructor.

For the data, I query receipt_detail for lines whose LPN_ID is in lpnIds and where (RECEIVED_QTY ?? 0) < (EXPECTED_QTY ?? 0). That one condition drops fully received lines and also lines with no expected quantity. I load receipt_detail_lot once for all the receipt ids involved instead of querying per line, then match each line's lot on RECEIPT_ID and LINE_ID. When no lot row matches, GenerateRDH receives null. I still need to check that it handles that. Callers must also still run the receivingLoc setup first.

Tests should cover partly received lines, excluded full lines, null quantities, and a lot matched to the correct line when one receipt has several lines.